When the histogram widget controller is re-bound to a new widget, or its widget is cleared, its view event handlers pile up. Time-frame changes and add-channel clicks then fire several times or reach a stale widget. Each view event should trigger exactly one handler invocation.

In the widget-set path, the controller subscribes OnViewTimeFrameChanged to View.TimeFrameChanged and OnViewAddChannelClick to View.AddChannelClick. OnWidgetClear is empty, so nothing ever unsubscribes. The view outlives any single widget, so every re-bind stacks another delegate. One time-frame change or add-channel click then runs the handler once per past binding. Duplicate channels, or writes aimed at a widget that was already cleared, probably follow.

I'll unsubscribe both handlers in OnWidgetClear. I'll also do an unsubscribe-then-subscribe in the set path, because I can't be sure the base class always calls clear before set. Removing a delegate that isn't attached is a no-op in C#, so the defensive removal costs nothing on the first bind. A test should bind two widgets in a row and check that one TimeFrameChanged and one AddChannelClick each produce a single handler call. It should also check that nothing fires after the widget is cleared.